The event sink callbacks in CollaborationAPILib name their parameters `a` and `b`. This leaves the sender and the event payload unclear in IntelliSense, stack traces and when reading the code. The callbacks should use descriptive parameter names, consistent across every sink, with no change in behavior.

Today `OnStateChanged` and `OnActionAvailabilityChanged` on the channel sink take `(Channel a, ...EventData b)`. Each one checks whether its handler field is non-null, forwards both arguments, and otherwise drops the event silently, as the summary comment says. The meaningless names are the only problem. I'll rename them to `source` and `eventData`, which are the conventional sender/args pair, and update the forwarding call to match. I won't touch the null check, the early `return`, or the delegate fields. The same rename also has to happen in the conversation, window, manager, participant and client sinks so the naming stays uniform.

Renaming is cheap here. COM interop binds by position and DISPID, not by parameter name. Still, any C# caller that passes these arguments by name (`a:`/`b:`) would break, so that's worth a quick search. Because the code is likely regenerated, I'll keep the existing formatting. A test only needs to check that each callback still forwards both arguments unchanged and stays silent when no handler is attached.